When a syntax tree is rewritten, an EXTRACT(field FROM x) expression that gets rebuilt loses the comments attached to it, unlike every other rebuilt expression. Comments should survive the rewrite so that output rendered afterwards still shows them.

In the else branch, where the argument has changed, the present code builds a new ExtractFuncExpr from the name, DateTimeField, SeparatorIsComma and the new argument, and passes no comments. A note in the code admits that the other rebuilt expressions clone theirs. ExtractFuncExpr now takes a Comments argument that it hands to its base, so I pass expr.Comments.Clone(). Cloning rather than passing the same object matches the other rebuilds and keeps the rewritten tree from sharing a comments collection with the original. An expression with no comments should simply get an empty clone.

Separately, VisitAfter(ILimitClause) is declared virtual here. That fits only if the base Visitor does not already declare it, and it probably now does. A second virtual would hide the base method, so calls made through a Visitor reference would miss this class's version. Making it override fixes that dispatch.

A test should rewrite an EXTRACT that carries a comment and check that the comment is still there and that it is not the original's collection. Another should check that visiting a limit clause through a Visitor reference reaches this class's VisitAfter.